Label XML for Lasernet is written to hardcoded UNC shares for both test and live printing, and the "live" share even points at a TEST folder. The output folders should be configurable per environment, and writing must not fail when the target folder does not exist yet.

Today, when testprint is true, the helper builds the path from a fixed network share under a working directory. Otherwise it uses another fixed share whose path ends in XMLInput\TEST. It then hands that path straight to XmlWriter.Create. Moving between environments or servers means editing and rebuilding the code. If the folder is missing, the XmlWriter call fails. I want both folders read from appSettings through ConfigurationManager, under LasernetTestLabelFolder and LasernetLabelFolder. The new customs report code reads its CustomsReportFolder the same way, so this fits.

I'll join the folder and file name with Path.Combine rather than plain concatenation, so a configured value without a trailing backslash still works. Before writing, I'll call Directory.CreateDirectory on the directory part of the path. It does nothing when the folder already exists. One edge case remains: a missing app setting gives null, and Path.Combine would throw an ArgumentNullException, so the label would not be written. Both keys must be added to every config file. A test should check that each testprint branch writes into its configured folder and that a folder that does not exist yet gets created.